Picking a promo variant that has no card controller class of its own breaks the card. An example is Kismet set to "TricksterKismetCharacter". The engine finds no controller for the variant's identifier, so the character does not behave like Kismet. Destroying her should still end the game as a villain-destroyed victory. A variant with no dedicated class should play exactly like its base card.

Right now the factory builds a type name from the deck namespace and the identifier. For a promo variant that identifier is probably the promo one, such as TricksterKismetCharacter. It then calls Type.GetType on that name. When no such class exists, the result is null and the code never gets to instantiate anything. The variant card therefore ends up without its real controller, and destroying the villain character probably does not trigger the usual game-over logic. I am inferring the next step. What happens after a null type still needs a look.

The smallest fix is a fallback. If the variant's type is not found, try the same namespace with card.Definition.Identifier, which is the base card's identifier. I prefer this over a table that maps each promo to its base, because every variant already carries its base definition and a table would need upkeep. A variant that does have its own class still resolves first, since the fallback only runs when the first lookup returns null.

The test should start a game with Kismet set to TricksterKismetCharacter and destroy her. It should then check four things: PromoIdentifierOrIdentifier is still the promo name, the controller is KismetCharacterCardController, the game is over, and the result is VillainDestroyedVictory. To run the engine's coroutines one after another in the test, I need a small recursive drain helper.